In CheckListEntity, the parameter is named DataSale, the same as its type, and a local is called b_in_use. This makes the method hard to read and easy to misread. Rename both to follow normal C# naming, with no change in behaviour.

CheckListEntity takes a parameter called DataSale, which is also its type name. Every mention of DataSale.EventId or DataSale.IsDeleted reads like a static member access on the type, and a reader has to stop to work out which one is meant. The local b_in_use uses a Hungarian-style prefix with underscores, which clashes with camelCase locals such as existingDataSale. The method is otherwise correct. It looks up the listed entry by PrimaryKey against EventId, removes it when the sale is deleted, adds the sale when it is live and missing, and otherwise replaces it in mSource and, when bSource is not null, there too. After that it calls UpdateView.

I'll rename the parameter to sale and the local to inUse, and touch nothing else. I'll leave existingDataSale alone because it already reads clearly. Callers pass the argument by position, probably, so they need no change, though named-argument calls are worth a quick search. No new test is needed, since the behaviour stays the same. Existing tests should cover the remove, add and replace branches.